In the main form, the period filter buttons and the report cards copy each loop value into an extra "captured" local before using it in their click and paint handlers. The copies add noise and are inconsistent: the label text is already used directly in the same handler while the tag beside it is copied. I want these handlers to use the loop values directly so the setup code is shorter and easier to read. Behaviour must not change: each button still applies its own period and highlight, and each card still shows its own title and runs its own report.

In the period filter setup, every button gets a click handler that works out the date range from `PeriodeHelper.Period`, writes it into `dtDu` and `dtAu`, updates `lblPeriodeActive`, and moves the highlight from `btnPeriodeActive` to itself. Before the lambda is built, `tag` is copied into `capturedTag` and `bar` into `capturedBtn`. Yet the same lambda already reads `txt` straight from the loop. The report card setup does the same thing with five values: `title`, `desc`, `color`, `gen` and `usePeriode` are each copied into a `captured...` local, and the Paint and async Click handlers only use the copies.

These copies are the old defence against closures over a loop variable shared by every iteration. They are only needed when the captured variable lives outside the iteration, such as a `for` index or a variable declared above the loop and reassigned. Here, `txt` is already used directly and `bar` is created inside the loop body. So these values are almost certainly either `foreach` iteration variables, which C# gives a fresh copy per iteration, or locals declared inside the body. I still need to check how both loops are written and confirm that none of `tag`, `title`, `desc`, `color`, `gen` or `usePeriode` comes from an outer scope or is assigned again later in the same iteration. Lambdas capture variables, not values, so a later write in the same iteration would leak into the handler. The position variables `bx`, `bx2` and `by2` do change inside the loop, but no handler reads them, so they are not a concern.

I'm removing the copies rather than making them consistent by also copying `txt`. Copying would add more clutter for no benefit and would suggest a hazard that isn't there. Once the copies are gone, every handler reads the loop values the same way.

One thing must stay exactly as it is. `btnPeriodeActive` is one local shared by every button handler, on purpose, so that a click can clear the previous button's highlight. It must not become per-iteration. Inside the handler, the reference to the clicked button changes from `capturedBtn` to `bar`. That is the same object, because `bar` belongs to its own iteration. The initial highlight of "Mois" is set outside the lambda, so it is unaffected.

In the card handler, `usePeriode` still picks between reading the pickers at click time through `PeriodeHelper.Period(dtDu.Value, dtAu.Value)` and passing `DateTime.MinValue`/`DateTime.MaxValue`. `title` still appears in the confirmation message. The async lambda captures `gen` the same way the copy did, so awaiting it later is still fine. Nothing outside this file should need to change.

Tests should confirm that nothing has changed in behaviour. Clicking each period button should set the dates for that button's own tag, update the label with its own text, and leave only that button highlighted, with the previously active one reset to white. Each report card should paint its own title, description and colour dot. Clicking a card should call its own generator: period cards get the picker range and state cards get the MinValue/MaxValue range. The message box should show that card's title. Clicking the last button or card in each group is the key check, since a shared-capture mistake would usually make every handler act like the last one.